The CVT and CT sequencing code in the AMPro sequencer no longer builds against the current QuareLia DataManager and charting libraries. It still refers to the old test-type, column, frame-type, termination and signal-view names and to a drawing namespace that no longer exists. The ratio, resistance, excitation and secondary-burden steps need to build again and behave as before. Each frame should still run for its configured time, and each step should read the right result object from its row. Until this is fixed, no CVT or CT sequence can be produced from this controller.

Today the file imports QuareLia.DataManager.CVTTest, CTTest and Trigger as if they were namespaces. The rest of the code relies on CVTTestTypes, colCVTRatio, colCVTResistance, colCVTTestObject, StateTerminationTypes and similar names being reachable without qualification. The sibling controller files I am bringing into the same partial AMProSequencerController already reach these through using static on QuareLia.DataManager.CVTTest, CTTest, Trigger and others. So CVTTest, CTTest and Trigger are probably classes that hold these enums as nested types, and the plain using directives cannot resolve. I switch them to using static to match.

With imports fixed, the remaining errors are renamed members. The ratio case still switches on CVTTestTypes.Ratio. The result code in the new calculation file already tests CVTTestTypes.Ratio_and_Polarity, so that is the name I use. The per-row result objects are fetched by column name, using colCVTRatio.Winding, colCVTResistance.Result and colCVTTestObject.Result. The sibling ratio-assessment code and the new result calculation both index with colObject for these tables. I move all three lookups to colObject. This matters beyond compiling, because a wrong column would make the as-cast yield null. The winding, resistance and test-object values that pick the binary input band would then be missing. MySystem.Drawing.Drawing2D.DashStyle becomes the real System.Drawing.Drawing2D.DashStyle, the same fix the overvoltage sequencer gets. SignalViewOperation.NONE becomes None.

The frame settings need more care than a rename. The calibration frame, the ratio frame and the excitation/burden frame are all set to StateTerminationTypes.SetTime and FrameType.Main. In the current Trigger API I map these to StateTerminationTypes.TimeOut and FrameType.Normal. The overvoltage sequencer also uses FrameType.Normal for its static step, so Normal looks like the plain fixed-output state type. TimeOut fits the burden path well, because that code sets TriggerSetting.TimeOut.Value from SecondaryBurden.StateTime right after choosing the termination. For CVT_ratio_invert and CVT_ratio I still need to check that a TimeOut value is assigned somewhere further down. If not, these frames could end on a default timeout instead of the intended duration.

I considered adding fully qualified names at each use instead of using static. That would be noisy across hundreds of lines and would diverge from the sibling partial files, so I reject it. I also considered keeping compatibility aliases for the old enum names in the library. That only hides the drift, and the other controllers are already moving to the new names.

Edge cases: the ratio case still only inserts frames when a selected row exists at CurrentRowIndexOfSelectedInstrumentRows. Otherwise it skips to the shared finishing steps and returns true, and I leave that alone. The burden estimate still reads row 0 of dt_TestObject, not the selected row. After the rename, that cast must also succeed, or Vsec and VA become unavailable. A VA of 0 still produces infinite or NaN values, which fall outside the voltage bands the comments describe. Other files in the project that still use the old names, such as other sequencer partials, need the same sweep.

A test should build a CVT template with one Ratio_and_Polarity row and one resistance row and run the insert routine. It should assert that the winding and resistance objects resolve to non-null values through colObject, and that each inserted frame reports FrameType.Normal and StateTerminationTypes.TimeOut. For the burden frame it should check that TriggerSetting.TimeOut equals StateTime, and that the signal view ends with OperationType None and solid dash styles.